Several internal helpers in the PPTX placeholder, color and geometry code have names that describe something other than what they do. This misleads anyone reading the call sites. One helper copies a placeholder's size from the slide master, yet a comment at its call site says that a return of 1 means the shape supplied its own size. Another reads a "val N" guide formula but is named as if it measured a size. Another handles body placeholders but is named after titles. Each name should match its documented behavior, with no change in output.

The placeholder sizing branches in GetPlaceHolderAttributes all work the same way. They use the placeholder's own Width and Height when those are known. Otherwise they call GetSizeFromPPT, and if that returns something other than 1 they fall back to fractions of MyPptxSlide.nWidth, such as 0.054 and 0.892, or 0.15 and 0.7. The doc comment on GetSizeFromPPT says it takes the master's title geometry for a title placeholder and the master's body geometry for anything else, and that it returns 1 when the master has that geometry. The comment at the first call site says the opposite: that 1 means the shape supplied its own size. The name "PPT" tells a reader nothing about where the size comes from, and that vagueness is probably how the wrong comment got written.

The other helpers have the same problem. GetSize is documented as parsing a "val N" guide formula. It returns N, returns -1 for any other formula, and throws when "val" has no number after it. Its only job at the call site in GetAdjustValue is to turn a guide formula into an adjust value, so calling it a size is misleading. GetTitleListStyle returns the list style of the layout placeholder that shares the shape's index, and SetParagraphProperty calls it from the body-placeholder branches. The word "Title" there will lead someone to look in the wrong place. GetRGBFromPreset takes a Color2Type and checks HslColor first. It probably resolves a theme color entry of any kind, not only a preset one.

I could just correct the wrong comment and leave the names alone. I don't think that is enough, because the names are what a reader sees at every call site, and the comments sit elsewhere. I'll rename each helper to say what it does: taking the size from the master, parsing a formula value, looking up a layout list style by index, and getting an RGB value from a theme color. I'll also rewrite the call-site comment so that a return of 1 means the master supplied the size. The second comment in SetParagraphProperty names the list-style helper, so it has to be updated to use the new name as well.

This is a rename only. The bodies, the return conventions and the fallback fractions all stay as they are. Every helper is internal static, so all the callers should be inside this assembly. The declarations live in a different file from most of their uses. The sizing helper is called from four branches here. The list-style helper is called twice in SetParagraphProperty. The formula parser is used in GetAdjustValue, and the RGB helper is used in GetRGBFromSchemeColorName. I still need to search the whole project for any other references, including strings or reflection, though I don't expect to find any.

One edge case worth keeping in mind is that the `== 1` and `!= 1` checks depend on the sizing helper returning exactly 1 when it succeeds. That contract has to stay exactly the same. The formula parser's -1 sentinel and its throw on a bare "val" are also unchanged, and GetAdjustValue still treats any negative result as "use nDefault".

Since behavior shouldn't move, the existing rendering tests should pass without any edits. If I add focused tests, they should check a few things. The formula parser should return N for "val N", return -1 for any other formula, and throw for a bare "val". The master sizing helper should return 1 and copy the geometry when the master has the relevant placeholder, and otherwise the caller should apply the nWidth-based fallback. The layout list-style lookup should return null when the matching layout shape has no list style.